In the batch processing window (frmProcess), the toolbar does nothing. Clicking Start, Pause or Stop has no effect, and choosing a different speed in the speed combo does not change the worker thread's priority. Pressing Ctrl+A in the output text box does not select all of its text either. The handlers for these actions already exist, so users expect them to work. Please connect them to their controls so the process window can be started, paused, stopped and tuned again, and its log can be selected quickly.

The handler methods TSB_Start_Click, TSC_Pause_Click, TSC_Stop_Click, TSC_Speed_SelectedIndexChanged and txtAusgabe_KeyDown have complete bodies. They set mv_Wait and mv_Stop, toggle which buttons are enabled, set mv_Thread.Priority from the combo index, and call SelectAll on Ctrl+A. None of them has a Handles clause, though. Unless something calls AddHandler elsewhere, which still needs a look, nothing invokes them. That would explain why the toolbar and the Ctrl+A shortcut are dead.

The controls are declared Friend WithEvents in the designer part of the class, so the simplest fix is to add a Handles clause to each method: TSB_Start.Click, TSC_Pause.Click, TSC_Stop.Click, TSC_Speed.SelectedIndexChanged and txtAusgabe.KeyDown. This keeps the wiring next to the code, in the usual VB form. The other route is explicit AddHandler calls in the constructor or Load, but those are easier to lose. Before I add the clauses I must check that no AddHandler for these events exists anywhere. If one does, each handler would fire twice, and Stop or Pause would run their bodies a second time. In the same pass I am fully qualifying the txtAusgabe declaration as System.Windows.Forms.TextBox. I am also reconciling some helper names the form calls, such as LoadResources, XMPTransfer, ParseFraction and the predicate passed to Array.FindIndex.

A test should click Start, Pause and Stop and check mv_Wait, mv_Stop and the Enabled state of the buttons after each click. It should change TSC_Speed while mv_Thread is running and confirm that the priority follows. It should also confirm that Ctrl+A selects all of txtAusgabe.